The Ifc2x3 approval relationship entity no longer lines up with the shared internal access contract that the other IFC entity classes are moving to. Its override hooks and its calls into approval objects use an older set of names for the same operations: inverse-attribute lookup and storage, parameter loading, deletion cleanup, STEP type and class descriptors, and the step-object list. Those hooks should use the shared naming so the class fits the contract again, with no change in how approvals gain and lose their IsRelatedWith and Relates back-references.

Right now this relationship entity overrides a family of internal hooks under names like hasInverseReferences, getInverseReferences, addInverseReference, setParametersInternal, onDelete, stepTypes, stepClasses, getInverseReferencesFrom and setInverseReferencesFrom. It also calls the first three on its approvals when it links itself in. In the constructor path and in setRelatedApproval and setRelatingApproval, it checks whether the approval supports IsRelatedWith or Relates. If the approval's set is still null it creates an empty SET, and then it adds itself. The setters first remove this object from the old approval's set, but only when that set already exists.

The shared contract is being settled on one vocabulary: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getAttributeTypes, getList and setList. The sibling files that change alongside this one show that. The Ifc4 relationship moves from the same old names to the new ones. The flow meter type moves from getInverse and setInverse to getInverseValue and setInverseValue. The cable segment type moves from hasInverseAttribute and getInverseAttribute. So the problem is not one stale file but several naming generations living side by side. This class has to match the one set the base class presumably declares, or its override keywords no longer bind. I still need to check InternalAccessClass itself to confirm every target name is there with the same signature.

I'm doing a straight rename rather than keeping the old names as forwarding wrappers. Wrappers would keep two vocabularies alive, and that divergence is exactly what caused the trouble. Also, the methods are internal overrides, so nothing outside the assembly should be calling the old names. Behavior stays exactly as it is. The null check, the hasInverse guard, the lazy creation of the SET and the add or remove all keep their order. I will not touch the logic here, including the order of removal and cast in setRelatedApproval. This is a naming alignment only.

There are a few edge cases to keep in mind. This entity reports no inverse attributes of its own. hasInverse returns false, and setInverseValue and getInverseValue throw a RuntimeException with "Unknown inverse attribute: " followed by the name. That message and the false return must survive the rename. reset still only clears this object's own state, such as the listeners and inverseReferencesFrom, and leaves the approvals' sets alone. The field behind getList and setList is still inverseReferencesFrom, so only the accessor names move. The doc comments that mention the old names (stepTypes and stepClasses, and hasInverseReferences) need rewording so they point at the new names.

Outside this file, every caller of the old names has to move too. The STEP reader and writer probably go through setParameterList, getParameterTypes, getAttributeTypes, getList and setList. Deletion probably goes through reset. Other entities call hasInverse and friends on approvals. A project-wide search for each old name is needed before this is done, so that no file is left overriding something the base no longer declares.

For tests, I want a case that sets RelatedApproval and RelatingApproval on an Ifc2x3 relationship. The test should check that each approval's IsRelatedWith and Relates sets now hold the relationship, with the sets created on first use. Then it should swap to a second approval and check that the first approval's set no longer holds the relationship and the second one's does. A separate check should confirm that hasInverse on the relationship returns false and that getInverseValue throws with the expected message. A STEP round trip should prove that setParameterList still reads related, relating, description and name in that order.